Two statistics requests that differ only in whether flagged data is included currently compare as equal. The same happens when one request has extra measurement parameters the other lacks. Equality should take every request field into account, so that requests that are actually different are never treated as the same one.

Right now Equals skips IncludeFlaggedData entirely, and the doc comment says so. The parameter check only goes one way. It walks other.Parameters and requires each one to be in this.Parameters, so a request with a superset of the other's parameters still counts as equal. That makes equality asymmetric: a.Equals(b) can be true while b.Equals(a) is false. Anything that deduplicates or looks up requests by equality can therefore hand back a result computed for a different request.

I'll add an IncludeFlaggedData comparison next to the other field checks. I'll also add a second loop that checks every one of this.Parameters is contained in other.Parameters, and update both comments to match. A double containment check treats lists with the same members in any order as equal. Duplicates are still not counted, so lists like [A, A, B] and [A, B, B] would match. That's acceptable here. I won't change the exact float comparison on the percentages.

GetHashCode should probably get a look to make sure it stays consistent with the stricter Equals. Tests should cover:
- differing IncludeFlaggedData gives not-equal;
- superset versus subset parameters gives not-equal in both directions;
- the same parameters in a different order still compare equal.